The component tree grid misplaces items in three cases. Children of a container that gets no node of its own do not end up under the surrounding node. Ungrouped (category 0) styles that come after a scale-dependent style group are nested inside that group rather than under the component. Leaving the grid during a drag does not reach the handler it should. Items should appear where they belong, and drag feedback should clear on leave.

In the component loop, when c is an ILTContainer whose children are not hidden, I call AddNodes(n, ...). But n can apparently be null, probably when the container itself is not given a node, and its children then have no valid parent. I want them to fall back to parentNode, so I use n ?? parentNode. The enumerator argument keeps its existing parent == null ? n : parent choice. In the style grouping loop, parent is set to sgn when a non-zero category gets a StyleGroupNode, but nothing resets it afterwards. As the existing comment admits, category-0 styles processed after a group then land inside that group. Resetting parent to pn at the top of each iteration fixes this. It covers both orders, and it also covers a group whose AddNode returns null, since that iteration continues before parent changes. I'll reword the comment to match.

grid_DragLeave looks up the handler with FindNodeHandler(0). Index 0 is probably a fixed column, so the lookup likely misses or hits the wrong handler. I'll pass Grid.Cols.Fixed, the first non-fixed column, and this still needs a check against FindNodeHandler's meaning. Tests should cover a category-0 style that follows a grouped category, a nested container without its own node, and drag-leave clearing the last drag-over state.